Server discovery over UDP broadcast gives up after the first reply it gets. When several Telvatro servers answer, or some other datagram comes in first, the lookup fails even though the requested server did answer. The lookup should keep waiting until the named server replies or the timeout ends.

Right now the discovery routine sets a receive timeout, calls udp.Receive once and splits the ASCII text on spaces. It returns parte[2] only if there are three parts, the first is "ServidorTelvatro" and the second matches nombreServidor. Any other first datagram simply drops through, so a reply from a different server, or stray broadcast traffic, makes the call fail even when the right server answers a moment later. The cause is the single Receive.

I'll wrap the receive-and-check in an endless loop. Matching replies return the IP, and everything else is thrown away. The loop still ends because the ReceiveTimeout makes Receive throw, and the existing catch handles that. One edge case: the timeout applies to each Receive call, not to the whole search, so steady unrelated traffic could keep it waiting longer than timeOut. Tests should cover a non-matching reply that arrives before the matching one, and a case where no match ever arrives.